Tests that start the program stop it in two different ways. EmulatedSite calls the monitoring's own stop directly, while the fixture goes through the shared helper. Make every emulated-site test stop the program the same way, so that starting and stopping stay paired in one place.

EmulatedSite's Dispose currently calls Monitoring.StopApplication() directly and then restores the saved working folder. EmulatedSiteFixture keeps its own CompasMonitoring field and stops it through StartedProgram.Stop(Monitoring). I am about to turn the fixture into a subclass of EmulatedSite, so it inherits Monitoring and Dispose, and its constructor calls EmulatedSite's. After that, EmulatedSite's Dispose is the only stop path, and it has to do what the fixture's Dispose did. Otherwise the class-fixture tests would silently switch to StopApplication and skip whatever StartedProgram.Stop does beyond that, which I still need to check.

I am not adding a second Dispose to the fixture, because then two teardowns would have to be kept in step. The change is to call StartedProgram.Stop(Monitoring) in EmulatedSite.Dispose and update the class summary to match. Restoring the folder still runs after the stop. A test should show that a fixture-based class and a plain EmulatedSite test in the "Program" collection can run one after the other, with the second start not tripping over the first.